Several small methods in the Game class store a value in a local variable only to return it on the next line. This adds noise without adding meaning. Simplify them to return the expression directly, with no change in behaviour, as part of a broader tidy-up.

In Game, LoadUpLootTables loads the drop tables into a local, newTables, and then assigns that local to curDropTables. The DungeonInfo getter copies PlayerM.CurPlayer into curPlayer, reads DungeonInfo into info, and returns info. Neither temporary is used a second time, and neither carries a type or name that helps the reader. The same pattern appears in MapManager, BonusBox and Buddy, so I am cleaning it up everywhere together.

The rewrite is purely mechanical. I assign the result of XMLUtil.LoadXMLAsFromResources straight to curDropTables and return PlayerM.CurPlayer.DungeonInfo directly. The order of evaluation stays the same, so a null CurPlayer still fails at the same point as it does now. I am not adding null checks here, since that would change behaviour. No test should change. Existing loot-loading and dungeon-info behaviour should just keep passing, and compiling cleanly is the main thing to confirm.